Reprinting a renewal notice does not work when the permit site runs somewhere that does not treat backslashes as path separators. The notice PDF should land in the renewal-notice folder, so that a clerk searching for an issued permit and pressing Generate gets a notice.

The renewal notice path is built by appending a backslash-separated literal to currentDirectory. On Windows that resolves to the OO\RenewalNotice folder. On a host that only accepts forward slashes, the backslashes are probably taken as ordinary filename characters. The notice then becomes one oddly named file beside currentDirectory, and the later steps of the reprint flow never find it. Forward slashes work as separators on Windows as well. So switching this one literal to forward slashes keeps today's Windows behaviour and fixes the other case. I am not moving to Path.Combine, to keep the same concatenation style as its neighbours.

I am only touching RenewalNoticePdfPath because that is the path the renewal reprint uses. The sibling paths, such as ShippingReportPdfPath and RenewalNoticeBatchProcess, still use backslashes and probably share the same problem. They need a separate look. I also need to check that currentDirectory ends with a separator and that the folder exists or gets created. A test should follow the clerk flow: hand on with ReprintRenewalNoticeSearch, search for an issued annual permit on ReprintPermit.aspx, press Generate, and check that the notice is produced instead of an error.